The report table element no longer builds. The document-output library it depends on now lives under the RALDATIA namespaces, and the old FW namespace is gone. The language helper has also dropped the translation call this table uses for the header text of continued parts. Every other report and message file is moving to the new names, so this one has to follow. The table should render, split wide tables across pages and translate its continuation header exactly as it does today. Callers should be able to set per-column wrap types using the library's current wrap-type enum.

The table class pulls in several namespaces through one crowded using line: FW, RALDATIA.Library, RALDATIA.Library.Graphic and RALDATIA.Library.Language. It also imports FW.DocumentOutputLib. Wherever it handles wrap types, it spells the type out in full as FW.DocumentOutputLib.WrapType. That happens in the wrapTypes field, in its initialisation in the constructor, in the default-filling loop that casts ReadInt32 values, in the per-cell add path, in the local wrapType used while splitting columns into page-width parts, and in the public SetWrapTypes. When it builds the header text for a continued part, it calls CLng.Translate with a CLng.EDest value.

The cause is the namespace move. The output library is now RALDATIA.DocumentOutputLib, which is what the other report files import (the heading, image and text-style elements). On the language side, CException now calls CLng.TranslateString with an EDest and a message, so that is the call to use here too. With FW gone, every FW-qualified reference and the old using lines fail to compile.

I'll keep the fully qualified form and only swap the prefix to RALDATIA.DocumentOutputLib.WrapType, rather than shortening it to WrapType behind the new using. The existing code qualified it on purpose, probably to avoid a clash with a like-named type from the Siberix namespaces this file also imports. Keeping the qualification means I don't have to prove there is no ambiguity. I'll collapse the crowded using line down to RALDATIA.Library.Language, which CLng needs, plus RALDATIA.DocumentOutputLib. I believe nothing in the file needs RALDATIA.Library or RALDATIA.Library.Graphic. The compiler will confirm that, and if something does turn up, I'll add back only the import it needs.

There are a few edge cases. The wrap types are produced by casting raw integers from EmbeddedResourceData to the enum, so the new enum's underlying values have to line up with the old ones. Otherwise the column-splitting loop, which ends a run on certain wrap types, would behave differently. That needs a look at the enum definition. Changing SetWrapTypes to take the RALDATIA enum alters a public signature, so any caller passing FW values has to move as well. The doc comment still holds, since Render reads one entry per column and the list needs at least ColumnCount entries. The translation result goes into the same slot of the string array that forms the continuation header, so only the called method changes.

Elsewhere, the other files being migrated replace helper extensions and renamed members: ToHtmlColor becomes ColorTranslator.FromHtml, and UnderlinedStyle becomes Underline. In this file I only need to check that nothing still leans on the removed FW helpers. Callers of SetWrapTypes and any code reading the public wrapTypes list need updating to the new type.

A test should build the table with more columns than fit on the page. It should confirm the split into parts matches the earlier behaviour, with the overflowing column excluded from each part. It should check that the continued-part header contains the translated text for the current language. It should also check that SetWrapTypes with RALDATIA wrap values replaces the list and drives rendering. A plain build with no FW references left is the first check.